The worksheet right-click menu has fallen out of step with the libraries it sits on and no longer builds or wires up correctly. Its base menu now expects the add-in context and the workbook macro that clicks are routed through. Two pack feature names it checks have been renamed. The cell-to-result lookup behind the Explore submenu now wants a reference type.

Separately, items marked as lockable or as expiry-checked stay clickable when the add-in is not fully enabled or the licence is exhausted. They should be greyed out in those states and come back on a later display once the state has passed.

Right now RiskContextMenu has no constructor of its own. Its base class probably now needs the add-in context and the name of the macro that a menu click runs. I plan to pass g_Context and the add-in workbook's name joined to "!RiskEvent_ContextMenuCommand". That macro hands the button's parameter, the command name, to RiskApplication.ExecuteContextMenuCommand. That routing belongs in the add-in workbook, so I only name the entry point here and leave the dispatch where it is.

In EnableDisableMenuItemsBasedOnLicense, the pack features are still referenced as PackFeature.DistributionFit and PackFeature.Copula. They probably now exist as DistributionFitting and Copulas, and the menu has to follow those names. In PrepareForDisplay, SimulatedResultReferenceFromCell is called with only the active cell. It probably now takes a reference type as well, and SimulatedResultReferenceType.Auto matches the old intent. The AndAlso short-circuit still keeps SimulationResults from being touched when there are no results. Nearby code changes in the same way, such as the swap commands passing a typed Nothing and using the renamed interface mode. That suggests a library-wide rename, so other callers of these members probably need a look too.

The behaviour gap is that ConstructMenu builds many items with Lockable:=True and some with CheckExpired:=True, yet nothing on display reads those tags here. I plan to walk Menu.RootItems on every display. An item gets disabled if it carries the "Lockable" style tag and AppEnabledState is not FullyEnabled, or if it carries "CheckExpired" and the licence is in one of the exhausted states. The walk recurses into ChildItems so that nested submenu items are covered. It runs on each display, like the licence pass, so a state change shows up the next time the menu opens.

The catch is restoring those items afterwards. The simple approach is to set every item back to Enabled at the start of each display. That would wipe out what EnableDisableMenuItemsBasedOnLicense decided, unless that method sets every gated item explicitly in both directions, which I would rather not depend on. Instead I keep a list of exactly the items the state pass turned off. At the start of the next display I re-enable only those and clear the list. Then the licence pass runs, and then the state pass runs. The state pass only touches items that are still Enabled. That way an item the licence pass switched off is never recorded, and so it is never wrongly re-enabled later. The order of the steps in PrepareForDisplay matters: restore, then licence, then state, then MyBase.PrepareForDisplay.

A few edge cases need care. An item can be both lockable and licence-gated. A disabled parent still has its children walked. The same item cannot be recorded twice in one pass, because once it is disabled the Enabled check fails. If the state clears between two displays, the recorded items come back on the next display, and the licence pass can still veto them straight afterwards.

Tests should check several things. A lockable item is disabled while the add-in is not fully enabled and is enabled again on a later display once it is. An expiry-checked item behaves the same way with an exhausted licence. An item disabled by the licence pass stays disabled after the state clears. Nested child items are handled. The Explore submenu is visible only for a cell that maps to a simulated result, and is hidden with no results, with no exception. A click reaches the named macro with the correct command parameter.